Saving a fabrication order fails or stores wrong numbers when the machine uses a regional setting with a decimal comma. Fractional quantities and fabric measurements then reach the database in a form SQL cannot read. The first row of the order's detail grid is also never saved, so an order with a single colour gets no detail records. Orders need to save correctly and identically whatever the Windows regional settings are, and every detail row needs to be stored. Without this, production quantities and fabric usage come out incomplete or wrong.

The order save builds two kinds of SQL. The header INSERT into ORDENFABRICACION binds most fields as parameters, but writes `Cantidad` straight into the text by concatenation, along with the codes. The detail INSERTs into ORDENFABRICACIONDETALLE are built in a loop over `detalles`. They concatenate `detalleVar` and all fifteen `ActualN`/`UtilizadoN` pairs directly into the VALUES list. These values are probably Decimal, and VB turns them into text with the current culture. Under a comma-decimal locale, a value like one and a half comes out as "1,5". Inside a VALUES list that comma splits one value into two, so the column count no longer matches or the numbers shift into the wrong columns.

The detail loop has a second bug: it runs `For i = 1 To detalles.Rows.Count - 1`, so row 0 is never processed. A grid with one row saves no details, and larger grids lose their first colour. The bound should start at 0. `For i = 0 To detalles.Rows.Count - 1` with an empty table runs no iterations, which is fine.

For formatting, the cleanest fix would be to turn every inlined number into a parameter. But the comment only says the header's code, CodRubro, CodLinea, Cantidad and CodEmpresa are written into the SQL text. The detail text is built as one large batch with per-row parameter names like `@NUMCOLOR` & i and `@TAGTELA` & i, so thirty more parameters per row per size would be a big, error-prone rewrite. I'll keep the concatenation and format each value with `CultureInfo.InvariantCulture`, using a small local lambda declared before the header INSERT so the long VALUES lines stay readable. Invariant Decimal formatting gives a period decimal separator and no thousands grouping, which is what SQL literals need. Negative values keep a leading minus sign, and zero prints as "0". The lambda takes Decimal, so any Integer-typed value among these widens implicitly without a problem.

I'm leaving `codigo_ajuste`, `CodRubro`, `CodLinea` and `CodEmpresa` as they are, because they are probably integer codes with no decimal part. I should still confirm their types. `CultureInfo` needs `System.Globalization` to be imported at file or project level, so I need to check that too.

Starting the loop at 0 has knock-on effects. The index `i` is written into the LINEA column and into the parameter names. So LINEA now starts at 0, and `@NUMCOLOR0`/`@TAGTELA0` must actually be added to the command. I need to check that whatever adds those parameters uses the same range, and whether anything downstream expects LINEA to start at 1. `cantidadTotal` will now include the first row, which changes the totals that were being computed before. That is correct, but it is worth checking where the total is used.

A test should set the thread culture to a comma-decimal locale such as es-ES. It should save an order with a fractional `Cantidad` and fractional metrajes, then check that the INSERT succeeds and the stored values match the inputs exactly. Another case should save a detail grid with exactly one row and confirm that its detail records exist with the right colour and fabric tag. The same order saved under an invariant or en-US culture should produce identical rows.